When the properties panel of an assembly is narrowed by a customer filter, saving throws away every stored value the panel is not showing. The reason is that saving wipes all of the assembly's rows and writes back only what is visible. Filtered-out values should survive a save untouched. Separately, adding a customer value for a property the panel does not currently show crashes. It should simply start with no value.

SaveVlastnostiData builds hhslist from the panel items that have a non-empty value. It then calls DeleteHodnotyHotovychSestav for the whole _HotoveSestavyID and inserts hhslist. That is correct only when the panel shows every stored row. With a customer filter it shows a subset, so each save silently drops the hidden rows. I want to keep the delete-then-insert approach rather than switch to per-row updates. The fix is to read the stored rows with GetDataPropHotoveSestavy before the delete. Any stored row whose property and customer pair matches no panel item, compared as VlastnostiDataStruct.Vlastnost against VlastnostID and ZakaznikID against Zakaznik, gets re-added to hhslist with its own Hodnota and a fresh Guid. A row that the panel does show, but that the user emptied, still matches by pair and so is still removed. That keeps the documented rule that an emptied item is deleted. The read has to happen before the delete, or nothing remains to copy. I also update the summary comment to describe this behaviour.

In the add-customer-value path, FirstOrDefault over PropertyItems can return null when the chosen property is filtered out, and GetValueAsDisplay is then called on it. A null-conditional call gives a null value instead of an exception. Whether AddHodnotaHotovychSestav accepts a null value still needs a look.

A test should cover the filter case: save with a filter active and check that the rows hidden by the filter are still stored afterwards, with the same property, customer and value. It should also check that emptying a visible item still removes it, and that adding a customer value for a hidden property does not throw.